During warm-up, the signal cycles do not carry their stopline queue state forward. Each new cycle starts its stopline timesteps from a fresh state, so the queue one cycle leaves is lost before the next begins. Warm-up should build up queues across cycles the way the links already do. The results should still come from the final cycle's steps.

In both warm-up loops, the While loop guarded by _allWarmedUp and _maxWarmupCycles and the Do loop further down, Me.ResetTimesteps() runs at the top of every pass. The intent was that the last cycle's stopline steps stay around for the results. The side effect is that each cycle wipes the stopline queues the previous cycle built up, while the links keep theirs. Convergence over cycles then means little for the stoplines.

The fix is to call ResetTimesteps once, before each loop starts. Later cycles then continue from the previous cycle's stopline state. The last cycle's steps still stay in place for the results, because nothing clears them afterwards. I'm keeping one reset per loop entry so a rerun still starts clean. I'll update the comment in both places to say this.

The demand ratio in the giveway cycle code is changing at the same time. It now sums Inflow instead of Backlog, presumably because a backlog carried across cycles would count queued vehicles more than once. A test should check that queues persist across warm-up cycles and that results reflect the final cycle.